The eMASS kit tests no longer line up with how the kit behaves. Building the kit in a test does not start the program's host first, so the platform services the kit depends on, such as preferences and dialogs, may be missing. The UI helper's async call is ambiguous between overloads. The AI drafting test never binds the impact-description and milestone-description fields to their stored prompts before drafting. The registration test also checks a static service accessor that it should not rely on. The tests should reflect real usage so they fail only on real regressions.

Right now `Kit()` is a static expression. It builds a fresh `MauiApp` with `UseStigEmassKit` and the test's `Findings(Rows)`, and it never touches the shared `AppHost`. The kit probably resolves platform pieces like preferences and dialogs from whatever the running program provides. If no test has touched `app.Host` yet, those pieces may not exist, and which tests pass depends on the order they run in. So `Kit()` has to become an instance method that reads `app.Host` before it builds anything. I only read the property to force start-up and discard the value. A comment will say why, because on its own that line looks like it does nothing.

In `On<T>`, the lambda `async () => result = await work()` can match either a `Func<Task>` or a `Func<Task<T>>` overload of `Ui.Invoke`, because the assignment expression has a value. I want the plain `Func<Task>` form: the result already travels through the captured `result` variable, and I don't want overload resolution to pick something different later. An explicit cast settles it with no other behaviour change.

I'm dropping the assertion that `EmassKitServices.GetService<PoamDataService>()` is the same instance as the one from the kit's provider. Each test now builds its own kit, and the program's host has its own too. A static accessor could point at either one, so the identity check says more about build order than about registration. The other `GetRequiredService` checks already confirm the view models resolve.

For the AI drafting test, connecting and setting `ModelId` is not enough. Each entry in `settings.FieldPrompts` needs a `PromptName`, or drafting probably has no template to send. I'll get `AiPromptStore` from the kit and assign the names on the UI thread through `app.Run`. Bindings whose `FieldKey` is `AiFields.ImpactDescription` get the prompt found by `ImpactDescriptionId`, and every other binding gets the one found by `MilestoneDescriptionId`. That assumes only those two fields exist, which fits the two requests the test expects. The lookup is null-forgiven, so a missing stock prompt shows up at once as an exception. Because `prompts` now names the store, the list of request bodies becomes `sent`. The test should still pin down exactly two requests to `/v1/chat/completions`, that the first contains `V-1001`, that each drafted field equals `Draft` of its own request, and that the impact and milestone text differ.